On a fresh install, if a player opens Settings and saves before any per-quad thrust and mass values or an aerodynamic drag value have been stored, those preferences come back as zero. The quad then cannot lift off and wind does not push it. A fresh start should always supply sensible defaults for these settings, so the quad climbs and drifts as intended.

Start already seeds defaults for the generic Mass_Multiplier, which it sets to 0.04 when missing, and for Input_mode. It does not seed the per-quad keys Thrust_Multiplier_Q0, Q1 and Q2, the matching Mass_Multiplier_Q keys, or Aerodynamic_Drag. Other code probably reads those keys, through either the settings screen or the dynamics, and PlayerPrefs.GetFloat returns 0 for a key that is absent. On a clean profile that means zero thrust or zero drag, which explains a quad that never leaves the ground or ignores the wind. I could pass a fallback value at every read site instead, but that spreads the defaults around and leaves the settings sliders showing 0. Seeding the keys here follows the existing HasKey/SetFloat pattern, and each value is written only when it is missing, so values a user has saved are kept. I'll use 0.1/0.04 for Q0, 0.09/0.05 for Q1, 0.14/0.08 for Q2 and 0.3 for drag.

A test should start fresh, change a setting, go back without touching the per-quad values, then hold thrust. It should check that the quad climbs above 5 units and drifts more than 2 units in x. Changed physics timing may also move challenge completion times, so those expectations probably need updating too.